In the bridge's undo/redo routing code, the command result type is spelled out as the fully qualified Rhino.Commands.Result in every signature and return statement. This is noisy and inconsistent with the rest of the bridge sources, which are being tidied the same way. We want the short name used throughout, with no change in behaviour.

Today UndoRoute.Step resolves the document from Target. It returns Failure when there is no document; otherwise it stores the outcome of doc.Redo() or doc.Undo() in Outcome, redraws the views and returns Nothing. The VelrinexUndo and VelrinexRedo commands override RunCommand and forward to Step with false or true. All of these write the result type as Rhino.Commands.Result even though the classes already derive from Command and use RunMode unqualified. That probably means the Rhino.Commands namespace is already imported, so the long form is only clutter. I need to confirm that a using for Rhino.Commands is present and that no other imported namespace also defines a Result type, which would make the short name ambiguous.

I'm shortening the names rather than adding an alias because a plain namespace import is what the other bridge files rely on. The Ops cleanup, for example, drops System.Collections.Generic and Rhino.Geometry qualifiers in the same way. Nothing at runtime should change. The check is that the project compiles cleanly and that both commands still register under their English names and return the same Result values.